The greater-appraisal figure is computed from a stale or unset remaining-agreed-price value, so the result can be wrong. That value should be refreshed from the current record data before the greater appraisal is worked out, so that stored appraisals reflect the actual agreed price.

In this procedure, A3614STras is first refreshed through pobtieneavuocatastralsolavaluo. Then rcalculaavaluomayor computes A3575STras from A3640STras, A3641STras and A3614STras. Nothing in this block recalculates A3641STras, so the greater appraisal uses whatever A3641STras already holds, probably a value left over from an earlier load or never set. I will compute it right before it is used. I will call pobtienerestopreciopactado with A3562STras, A3564STras and A3639STras and write the output back to A3641STras. This follows the same GXt_decimal10 temp pattern the surrounding calls use.

Placing it before rcalculaavaluomayor is the key point. Putting it anywhere after would leave the same bug in place. I have not checked whether A3640STras needs a similar refresh. I should confirm that the three inputs are loaded by this point. A test should set the agreed-price inputs and check that A3641STras, and through it A3575STras, reflect them.